The billing tab can't really be worked from the keyboard, and parts of it don't respond as they should. Clicking a month card doesn't select that month. The month, charge-item and payment lists need their card layouts attached. There is no way to move between months, amounts, payments or edit fields with the arrow keys. Enter and Escape don't act on the current month or pane, and double-clicking a search result doesn't open the student. Front-desk staff take payments all day, so the whole flow should be keyboard-first and focus should stay where they expect.

The month card builder sets the "active" class from IsSelected and routes pointer presses to OnMonthPressed. That handler only calls vm.SelectMonth when it can read the month key from the card's Tag, and nothing puts the key there. So a press focuses the card but never selects the month. The direct fix is to bind TagProperty to the row's Key inside the card builder, next to the class binding, so the handler gets a string. Reading the key from the DataContext would also work, but the handler already expects Tag.

The larger gap is in wiring and keyboard handling. The card builders exist, but the lists need them as their ItemTemplate and ItemsPanel: MonthList, PayItemsList, EditItemsList and PaymentsList, plus the unpaid-summary host. I will do that in one method, JoinLayout. It also registers the key handler as a Tunnel handler on the view, so keys are seen before the TextBoxes and cards use them, and it opens the selected student on a double-tap of StudentList. The constructor and BuildItemsPanel move out of this file. I still need to check that the constructor, wherever it ends up, calls JoinLayout, and that OnViewKeyDown and RestoreFocusAsync exist in the other partial.

For navigation I won't keep parallel indexes that go stale. I'll query the visual tree when each key is pressed: month cards, amount boxes, payment cards and edit boxes, found by their classes and filtered on IsEffectivelyVisible so a hidden pane's controls are skipped. MoveFocus takes a delta and a wrap flag. If the focused control isn't in the list, the index is -1 and focus goes to the first item. Otherwise it wraps with modulo or clamps to the ends. After moving it brings the control into view and records LastFocusKey. If the target is a month card, it also selects that month, so arrowing through months behaves like clicking them. Up and down in the edit pane stay in the same column, name or cost, so the edit boxes are filtered by column first.

Focus keys are strings built from the DataContext: "month:" plus the Key, "amount:" plus the item Id, "payment:" plus the payment Id, and for edit rows the row's index in EditItems plus the column. After a command rebuilds the rows, focus can be put back from the key instead of a control reference that no longer exists. Edit rows have no id, so their key uses the index. That is fragile once rows are removed, but good enough to land on a new row. FocusEditRowAsync waits 50 ms so the new row is laid out before focus is restored.

Enter depends on context. On a month, Shift shows its history. Otherwise Enter creates the invoice if CanCreateInvoice, pays if CanPay, and does nothing else. On entering the Pay pane, focus targets the first payable amount. Inside a pane, Enter in a TextBox confirms the payment or saves the edit. On a payment row in History it toggles the detail and returns without moving focus. Anything else returns false so the caller can fall through. Escape closes the pane and restores focus. A press on a bill card toggles its check only when IsCheckEnabled, and amount boxes select all their text on focus. I also need lines for a payment's detail. Separately, the remove button's binding has to point at RemoveEditItemCommand, the name the view model uses, or the button silently does nothing.

The view-model flows (pay, undo and redo of amounts, history, detail, cancel) are probably covered by the billing view-model tests. What a test should pin down in the view is that clicking or arrowing onto a month selects it through Tag, that arrows clamp in panes and wrap or clamp as chosen in each list, that Enter on an unpayable month does nothing, and that focus comes back to the recorded key after pay and save.